The grid control's event provider, which is the object that hooks .NET handlers up to the control's COM connection point, cannot be reached through the .NET event interface for the control's events. Code that subscribes with += or -= on that interface does not arrive at the provider's add_ and remove_ methods, so grid events such as Click, Change, LeaveCell and KeyDown cannot be handled from .NET. Every event of the grid should be subscribable and unsubscribable through the ordinary event syntax, so that managed hosts can react to what users do in the grid.

Right now _DSpreadEvents_EventProvider is an internal sealed partial class that implements only IDisposable. For every member of the _DSpreadEvents source interface it has an add_X and remove_X method pair, from add_Advance through add_CTStringUnformat. It keeps an IConnectionPointContainer, the IConnectionPoint it looks up, and an ArrayList of sink helpers. The class has no .NET event members of its own. The only way to attach a handler is to call add_X directly, and nothing in the ordinary event syntax leads there.

The new public interface _DSpreadEvents_Event carries [ComEventInterface(typeof(_DSpreadEvents), typeof(_DSpreadEvents_EventProvider))] and declares one event per source member, using that member's delegate type. According to its summary, the runtime creates the provider named in the attribute over the control's connection point container, and each += or -= then reaches the provider's add_ and remove_ methods. For that to work, the provider has to actually be a _DSpreadEvents_Event. So the base list gains that interface, and the class gets an implementation of each declared event.

I'm implementing every event explicitly, naming the member as _DSpreadEvents_Event.X, and not declaring public events on the class. The add_X and remove_X names are already taken by the existing methods. An implicit event named X would generate accessors with exactly those names and collide with them. Explicit implementation avoids that clash. The existing methods keep their bodies as they are, and each accessor is a one-liner that passes value to add_X or remove_X. Nothing gets duplicated: the per-handler sink creation, the Advise and Unadvise bookkeeping, and the m_aEventSinkHelpers handling all stay in one place. Expression-bodied accessors keep the roughly ninety members short.

The main risk is a mismatch between the interface and the provider. Every event in the interface needs an implementation of exactly the same delegate type, or the class won't compile. Every accessor has to forward to the method with the same name, because wiring Click to add_DblClick would pass a delegate of the wrong type and fail to compile. I'm keeping the order of the members identical to the interface declarations, so a side-by-side read catches any slip. Removal gets the same care as adding. remove_X has to find the sink that add_X created for that delegate, and since the accessors pass value straight through, the existing matching logic continues to apply.

The print-preview provider, _DSpreadPreviewEvents_EventProvider, needs the same treatment against its own new _DSpreadPreviewEvents_Event interface. That interface covers PageChange, Zoom, the OLE and script OLE events, Click, DblClick, the key events and probably more. It is a separate class, so it gets its own base-list change and its own set of explicit events. Both interfaces are public while the providers are internal. That is fine, because callers only ever see the interface. It is still worth checking that the delegate types the interfaces expose are public as well.

A test should create the grid through its interop wrapper and cast it to _DSpreadEvents_Event. It should then attach a handler to a few representative events, including one plain event, one Script-prefixed event and one CT-prefixed event, and confirm that a connection is advised and the handler fires. After -= it should confirm the handler no longer fires and the sink is released. A reflection check is cheap and also worth having: for every event on _DSpreadEvents_Event, the provider's interface map should point to accessors, and those accessors should call the add_ and remove_ method with the same name. The preview provider should get the same reflection check.